Sites whose IIS logs sit on a remote FTP server cannot be imported today. A site record can carry FTP settings (an enable flag, host, port, folder, user and password), but updating such a site does not download its logs, so its report totals stay empty. When FTP is enabled, the service should fetch the remote logs and import them exactly as it does local ones.

The service imports logs for a site from a local folder once a site update arrives through `SiteList().SiteUpdate`. The record also has fields for FTP: in the comma-separated layout, index 28 is the enable flag and 30 to 34 are host, port, remote folder, user and password. Nothing probably acts on them yet, so an FTP-enabled site whose local folder is empty produces no activity. My plan is to read those fields during the update. When the flag is "True", I connect, list the remote folder, copy the `u_ex*.log` files into the site's local log folder, and then run the existing import unchanged. That keeps one parsing path, which is better than parsing straight from the FTP stream. Things to handle: a local folder that does not exist yet (site25 here), files already present locally, a non-numeric or empty port, and an empty remote folder name. A bad connection should fail without bringing down the import of other sites. That code lives outside this file and still needs a look.

The test starts a local FTP fixture and puts the known `u_ex240301.log` under `logs`. It points site 25 at an empty local folder with FTP enabled, then queries `fActivityGrandTotalForSite(25, '2024-03-01', '2024-03-02')`. It should pin down the same totals as the local import: 5 hits, 4 views, 2 visits and 7500 bytes.